The printer setup tool's source has accumulated clutter that makes it harder to read and maintain. Some of it looks like it does something but doesn't: stray prefixes on file-path checks, a printer object that is created and never used, a buffer offset held in a variable that is always zero, and a data-bits conversion through an unsigned type. One printer command is also built from literal escape strings that repeat sequences used elsewhere. I want this tidied so the code says plainly what it does. Nothing the program does, and no byte it sends, should change.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. Each startup DLL check calls File.Exists(@strFilename). On an identifier, @ only lets a keyword be used as a name. It is not a verbatim string, so it does nothing here and only suggests escaping that isn't happening. In the printer-list setup a PrintDocument named pd is created and never used, so it can go. In the serial write path, prnDataLen is declared as 0 and passed only as the offset to RsPort.Write. Its name reads like a length, which is misleading, so passing 0 directly says what actually happens.

For the data bits, the switch only lets "7" or "8" through, and the value goes through Convert.ToUInt16 before being widened into Rs232_Port.DataBits. DataBits is probably an int property on a serial port. Converting straight with ToInt32 gives the same value for those two inputs and drops a type that never fit. The extra parentheses go too.

The riskiest piece is the command built after the Bit2Str lookups. Today it appends the literals "\n\0" and "\x001B\x001D#T00000\n\0". I want to use the named pieces SwCmd_End and SwWrRestSelf instead. They are probably already defined in this file for the other switch commands. Before I rely on them, I still need to confirm that their values match these literals exactly, including the embedded null characters and the digits after #T. If either differs, the printer receives a different command, which is the one thing this cleanup must not cause. In the printer-discovery code elsewhere, PortList is allocated as an empty ArrayList and then immediately overwritten by SearchPrinter, so I assign it directly. The item text there also ends with a pointless + "", which goes as well.

There is no new behaviour to cover, so a test should pin down equivalence. For a few values of dat, the string passed to printToPrinter should be byte-for-byte what the old literal concatenation produced. A serial write should still send the whole prnData buffer from offset 0. A "7" or "8" setting should still set DataBits to 7 or 8, and any other value should still mark the setting invalid. The missing-DLL messages should still appear when a file is absent.